The ram and dash skill states use vague local names such as `x`, `component`, `gameObject` and `characterMotor`. The last two shadow inherited members. This makes the knockback and victim-motor logic hard to read and easy to misread. Rename these locals descriptively so readers can follow them. Behaviour must not change.

In the RipDozer utility hit loop, the knockback magnitude is stored in a local called `x`. It is used both as the random range bound and as the force argument to `PerformRamForceNetworkRequest`. The victim's motor is called `component`. Neither name says what it holds. The same pattern shows up in the other ram and dash states. There, a local `characterMotor` for the victim sits right beside `base.characterMotor`, the tank's own motor, which is easy to confuse. A local `gameObject` hides the inherited property, so `gameObject` and `base.gameObject` mean different things a few lines apart.

I'll rename these consistently: `knockback`, `victimMotor`, `rootObject`, and `dashRamObject` for the DashRam child lookup. Keeping `victimMotor` the same across every state helps people who read them side by side. This is a pure rename. The 25f value, the random range, the null checks and the network send all stay exactly as they are. A test only needs to confirm that the mod builds and that ram knockback feels unchanged in game. Other states probably use the same shadowing names and still need a look.